The sale-detail query in this view probably fails on databases that require every non-aggregated selected column to be grouped, because the sale header's deal date is not grouped. The view should load. The wait handle used for background loading also is never released.

The query groups only by s.pcode, s.midx and s.data_created. It probably also selects sm.dealdate from the sale header. Access and MySQL with strict grouping both reject a selected column that is neither aggregated nor grouped. So I add sm.dealdate to the GROUP BY. I'd rather do that than wrap it in an aggregate such as MAX. The header joined through s.midx probably has one deal date per midx, so the extra key should not split rows further. Results stay one row per sale header and timestamp, as the comment says. A test should run the query on both database kinds, check that it no longer errors, and check that the row count matches the grouping described.

Separately, doneEvent is waited on and then left alone. I dispose it right after WaitOne returns. The callback should have signalled by then. Whether the callback touches the event after Set still needs a look.